Two faults in the bitmap helpers. The routine that outlines a pixel range on a bitmap leaves the end row and end column of the outline undrawn, so the lower-right corner of every drawn rectangle stays open. Separately, CropRangeFromBitmap accepts reversed or equal begin/end coordinates and then fails inside the Bitmap constructor with a bare ArgumentException instead of its own CropRangeException. Outlines should close fully at the given end pixels, and every bad crop range should be refused with the same CropRangeException the other range checks already throw. Callers can then catch one exception type.

The outline routine walks iteratorX from xBeginPixel while it is below xEndPixel and sets the top edge at yBeginPixel. It also sets pixels at yEndPixel + 1, with the begin-side offsets unguarded against a begin of zero. The iteratorY loop does the same with the exclusive bound yEndPixel for the left and right edges. The comment admits it: the end pixel is meant to be drawn, but the loop bound stops one short along each edge. The horizontal run never reaches xEndPixel and the vertical run never reaches yEndPixel, so the corner where they should meet is left open.

The fix is to make both loop bounds inclusive. I considered drawing the single corner pixel after the loops, but that patches the symptom and leaves each edge one pixel short of its stated end. Inclusive bounds match what the comment promises. One edge case still needs a look. Each loop now reaches its end coordinate, so any pixel drawn at an end value plus one lands one step further out. If a caller passes an end on the bitmap's last row or column, that pixel falls outside the bitmap, and I should check whether the existing guards cover it.

In CropRangeFromBitmap, _cropWidth and _cropHeight are plain differences. When begin is greater than or equal to end, they are zero or negative. The begin checks accept xBeginPixel equal to baseBmp.Width, and nothing rejects a non-positive size, so the Bitmap constructor throws ArgumentException. The existing size checks only compare against the space remaining after the begin, and a comment says they never fire on their own. Adding a <= 0 test to those same width and height checks gives them real work and keeps the failure inside CropRangeException, with the existing "(Range)Width" and "(Range)Height" messages. That is simpler than a separate ordering check. I will update the comments to match.

Tests should cover several things. An outline drawn from (1,1) to (4,4) must set the pixel at (4,4) along with the rest of both end edges. Equal begin and end in either axis, and reversed coordinates, must throw CropRangeException rather than ArgumentException. A begin equal to the width must also throw CropRangeException. A valid crop must keep its current size.